The alert window is covered by two separate tests that overlap. One adds an alert that fires at once and deletes it from the toolbar. The other adds a pending alert, changes it and deletes it from the row menu. Neither checks that changing a pending alert so its condition becomes met makes it fire right away with the right message. The first test also reads the server's alert count straight after OK without waiting. I want a single test that takes one alert through its whole life as a user would: added, listed, changed so it fires, then removed. Each step should be confirmed in the list and on the server.

There are two facts in the alert tests. NewAlert_FiresWithItsMessage_IsListed_AndIsRemovedFromTheServer opens the alerts window and presses the first toolbar command. It fills frmNewAlert for SBER with condition index 1 and value 1, and asserts Tables.ServerAlerts equals onServer + 1 as soon as PerformClick returns. It then closes the "Условие 'Last вырастет до 1' выполнено…" box, selects the row and deletes it through the second toolbar command. PendingAlert_IsListed_AndChangingItReplacesItOnTheServer adds a GAZP alert that does not fire, changes its value to 2 through row command 1021, and expects ServerAlertValues to be exactly { 2.0 }. It deletes the alert through row command 1022 and never checks the confirmation text.

Between them the setup, the opening of the window, the add dialog and the teardown are all written twice. The behaviour I care about most falls between the two. When an edit makes a pending alert's condition true, it should fire at once with a message naming the new value and the symbol. No test covers that. The first test also has a timing weakness: its server-count assertion is not wrapped in t.Until, so it depends on the add having reached the server before the assertion runs.

I am merging them into one test, Alert_AddedIsListed_ChangingItReplacesItOnTheServer_ItFiresWithItsMessage_AndIsRemoved. I am not keeping both and adding a third, because the pending-then-change flow already gets the alert into the state I need. After the GAZP add I wait until the row count is before + 1 and ServerAlertValues contains 1.0, so the edit starts from an alert the server really holds. In the change dialog I still assert that txtSymbol is GAZP and numValue is 1. Then I set cbxCondition to index 1, the condition that gave "вырастет до" in the old test, and set the value to 2. That should make it fire. I assert the exact message "Условие 'Last вырастет до 2' выполнено для инструмента 'GAZP'!". This is the same firing path the first test covered, now reached through the change.

The server check after firing needs care. The old expectation of exactly { 2.0 } no longer holds, so I wait for ServerAlerts to equal onServer + 1 and for ServerAlertValues to contain neither 1.0 nor 2.0. The missing 1.0 shows the old alert is gone. The count shows one alert is still there, but under a value that is neither of these. What the server keeps for a fired alert still needs a look, so I pin only these two facts. The row count must still be before + 1. Everything else waits through t.Until; none of it is asserted right after a click.

For removal I switch from the right-click row menu to a left-click selection and the second toolbar command. That is where the confirmation text "Удалить выбранный Alert из системы?" was asserted before, and I keep that assertion. The row-menu delete (1022) then has no coverage; the row menu is still exercised through the change command 1021. The finally block still closes the window through DockHandler.Close, so a failure part way through does not leave it open for later tests.

The test should pin down these things: the pending alert reaches both the list and the server; the change dialog opens prefilled; the edit fires immediately with the exact text; afterwards the server holds onServer + 1 alerts and neither of the values 1 or 2; the list keeps one extra row; and the toolbar delete returns both the server count and the row count to where they started.